A ladder window relies on the venue for several things when it opens, including the market's order history. If that one order history read fails, for example because the venue answers with an HTTP error, the ladder should still open and list the other markets of the same event, with the market being viewed marked as current. One failed, non-essential read should not leave the user with an empty market list. This behaviour needs a test that pins it down.

The test session helper, HeldSession, only answers `Current` and returns null for every other member. A ladder built on it therefore gets no `Markets`, so it cannot load event markets at all, and I can't use it to exercise the ladder's attach path. I'll give `HeldSession.Of` an optional `StockMarketManager` and have it answer `get_Markets` as well as `get_Current`. Because the parameter defaults to null, the existing OrdersTests callers keep working unchanged.

To make the failure happen, I need an `IStock` that behaves like the real BetDex session except for `GetOrderHistoryAsync`. `IStock` has many members, so a hand-written fake would be long and fragile. A `DispatchProxy`, like the one HeldSession already uses, forwards every call to the real stock and intercepts only that one method. The intercepted call returns a faulted task wrapping an `HttpRequestException` rather than throwing synchronously, since a real network failure shows up when the task is awaited. The `StockMarketManager` wraps this failing stock with a null logger, so market lookups go through the same venue.

The test builds a `LadderViewModel` through `ActivatorUtilities` against `App.Services`, passing in the held session and the tennis market. It awaits `OnAttached` and asserts that `EventMarkets` contains an entry with `IsCurrent` set. That pins the outcome the user sees, not how the failure is handled. I still need to check `OnAttached`: if it awaits order history before loading event markets and lets the exception escape, the test will fail. In that case the ladder code needs to contain that failure.